The UICircle drawing code is hard to follow because its local variable names don't match what they hold. `deltaHeightInner` is computed from the rect's width, not its height. `prevX` and `prevY` hold the previous outer-rim and inner-rim points, not X and Y components. `fillPercentToRad` is a 0–1 fraction, not radians. Anyone changing the ring or fill geometry has to decode this first. The names should describe their contents, and the rendered circle and ring must look exactly as they do now.

In UICircle's mesh generation, `deltaWidth` is the negative of pivot.x times the rect width. The comments say that is -50 for a centred pivot and width 100. `deltaHeightInner` uses the same expression plus `thikness`, so it is the inner ring radius, derived from width. The loop keeps two running points. `prevX` is the last outer point, at `deltaWidth*cos, deltaWidth*sin`. `prevY` is the last inner point, at `deltaHeightInner*cos, deltaHeightInner*sin`. Both are full 2D positions. `fillPercentToRad` is `fillPercent / 100f`, then multiplied by 361 to give the step count, so it is a fraction and has nothing to do with radians.

I'll rename these to `deltaWidthInner`, `prevOuter`, `prevInner` and `fillFraction`. This is a pure rename, so every use must change consistently. That covers the vertex adds at the outer rim, the inner-radius vertex and the `prevInner` update in the ring branch, and the `totalVertexCount` calculation. I'm not touching `thikness`, the sign conventions or the 361 step count. `thikness` is probably a serialized field, and renaming it could drop values saved in scenes. That needs a look before anyone changes it, and it belongs in a separate change.

The same pass cleans up other misleading names. In GameController, `_pluckySCount` becomes `_evilBornLoops`, the loop counts at which enemies spawn. In ColorHSV, `t` and `r` become the conventional HSV-to-RGB `q` and `t` intermediates, with the switch cases updated to match. For the circle, a useful test builds the mesh for a few fill percentages, in both fill and ring mode, and checks that the vertex count and positions are identical before and after.